Saving settings loses three of the track bar positions. Each settings group writes one track bar twice in place of writing its partner. TrackBarRow04, TrackBarRow01 and TrackBarRow03 each fill two slots in the record. TrackBarRow06, TrackBarRow02 and TrackBarRow05 are never stored, so those sliders come back wrong after a save and reload. Every track bar should be saved in its own slot so the file round-trips. The comments that call the duplication intended should go too, because they mislead anyone reading or parsing the format.

The save routine in SettingsForm writes each field in a fixed order: text boxes as Singles and track bars as 4-byte Int32s. In three places a track bar is written before a block of fields: after TextBoxRow100, after TextBoxRow68 and after TextBoxRow87. The comments there say the same control is written again after the block, which would give TrackBarRow04, TrackBarRow01 and TrackBarRow03 two slots each. That explains it: the leading slot in each pair belongs to a different slider. TrackBarRow06, TrackBarRow02 and TrackBarRow05 get no slot at all, so whatever the user sets on them is thrown away. The comments record the bug as if it were the format.

The fix is to write TrackBarRow06, TrackBarRow02 and TrackBarRow05 into those leading slots and leave the later writes of 04, 01 and 03 alone. Every value stays an Int32 and no slot moves, so the record keeps its size and field positions. Existing files still load, although their leading slots hold the old duplicate values. I could instead drop the duplicate slot, but that would shift every later offset and break reading. I should still check that the loader probably already maps those leading slots to 06, 02 and 05. The misleading comments go, apart from the note that a track bar is stored as an Int32. The other save routine has the same three duplicates and needs the same edit, or the two writers will disagree.

A test should give all six track bars distinct values, then save, reload and check that each slider comes back with its own value. It should also read the raw Int32s at the three leading offsets and confirm they now hold the 06, 02 and 05 values and not copies of their partners.